The peak-detection loop in the view model keeps its sliding window of neighbouring values in a variable called `vals`. The name says nothing about what it holds, and that makes the windowing logic harder to follow. Give it a clear name and leave behaviour unchanged.

In the peak loop, for each index I take `values`, skip to `index - windowMargins` once the index is past `windowMargins`, take `rangeOfPeaks` items, and mark the index as a peak when the window is non-empty and the current value equals its maximum. The comments already call this span "the window", but the variable is `vals`. Sitting next to `values` and `value`, that name is easy to confuse with them. Renaming it to `window` matches the comments and sets it apart from the source list.

This is a pure rename. The skip condition, the take count, the `Any()` guard and the exact float comparison against `Max()` all stay as they are, so clamping near the start and truncation near the end behave the same. No other code refers to this local variable. Any existing test on the peak indices should pass unchanged, and that is the thing to check.